The event accessors and the grid click handler in the Nomenclator module use meaningless local names: `str` holds a delegate, not a string, and `num2` is a column loop index. The click handler also keeps a local that exists only to hold a constant button choice for the delete confirmation. Reading and maintaining this code is harder than it needs to be. I want these locals to have names that say what they hold, and the needless temporary gone. Behaviour must stay exactly the same: subscription, unsubscription, column detection and the delete prompt work as before.

The add accessor for the refresh-parent-source event uses a lock-free loop. It reads the current handler list, builds a new delegate with `Delegate.Combine`, and swaps it in with `Interlocked.CompareExchange`, retrying until the value it read is still the one in place. The remove accessor does the same with `Delegate.Remove`. In both, the new delegate sits in a local called `str`. The name suggests a string, and I have to reread the cast to see it is an `OnRefreshParentSourceHandler`. I'll call it `combined` in the add path and `remaining` in the remove path, because that is what each value is once the operation is done.

In `gridView_Nomenclator_Click`, the loop that finds the column under the pointer counts with `num2`. It stops at the first column where `info.InRowCell` holds and `info.Column` equals `view.Columns[index]`, or when the index reaches `view.Columns.Count`. `columnIndex` says what the counter is. The loop condition, its bounds and the early exit on a non-empty `dataColumnName` stay exactly as they are. Only the identifier changes.

The `yesNo` local is declared at the top of the method, set to `MessageBoxButtons.YesNo` right before the delete prompt, and used only in that one `MessageBox.Show` call. I could keep it and just rename it, but a variable holding a fixed enum value adds nothing. Passing `MessageBoxButtons.YesNo` directly makes the call read plainly, so I'll drop the declaration and the assignment. The prompt text "Are you sure you want to delete this record ?", the "Warning" caption and `MessageBoxIcon.Question` stay the same. The check stays `result != DialogResult.No`, so any answer other than No still deletes. I'm not touching that rule here; this is a naming cleanup, not a change to what the prompt does.

The risk is a leftover reference to an old name. All of these are locals, so anything I miss is a compile error rather than a silent change. Inside each accessor, the new names must replace every use: the assignment and the argument to `CompareExchange`. The loop conditions compare `onRefreshParentSourceHandlerEvent` with `onRefreshParentSourceHandler`, and neither of those changes. The field `this.OnRefreshParentSourceHandlerEvent` also stays as it is. I should check that `combined`, `remaining` and `columnIndex` don't shadow anything else in scope. Probably nothing else in the method uses `num2` or `yesNo`, but I'll confirm by searching the file.

Nothing outside this file should change, since no public member is renamed. The event's add and remove keep their signatures.

For tests, behaviour must be pinned rather than new logic checked. Subscribing two handlers and raising the event should call both. Removing one should leave only the other. A concurrent subscribe/unsubscribe stress test would confirm the retry loop still loses nothing. For the click handler, a click on the "delete" column of a focused row should still show the Yes/No question prompt. Answering No should keep the row. A click outside a row cell should do nothing.